When a user stops an invoice transfer and the final commit fails, the error appears in a message box and the log, but the transfer still reports success. The calling export routine also ignores the transfer's result entirely. A failed commit on a stopped transfer should report failure, and the caller should pass that result back instead of hiding it.

In the stop-request path of the row loop, the code commits the transaction inside a try. If the commit throws, the catch builds a message from the row's columns and the exception. It shows the message, logs it and resets the counters, since the rollback discards every transferred row. The code then disposes the command, closes the connection, logs the user interruption and returns true no matter what happened. Upstream, after the activation check, ExportInvoiceRows is called as a bare statement, and a comment says its result does not change the return value. So a commit failure is invisible to anything that checks the return.

I'll set success to false in the catch and return success instead of the literal true. A clean user stop should still return true. That needs a look at where success is declared and initialised earlier in the method. In the caller I'll assign the call's result to result and drop the outdated comment. The export-folder cleanup after it still runs either way. The sibling exporters have the same catch-and-return-true pattern, and one caller discards ImportInvoices the same way, so they get the same fix. A test should force the commit to throw after a stop request and check that the export returns false, and check that a normal stop still returns true.